A sensitive patient search posted with $select does not work properly. The reply should contain only the chosen columns for the matching rows, as it does for other OData queries. Clients need this to fetch a few fields without downloading whole patient records.

SensitiveSearch builds the filtered patient query and returns options.ApplyTo(patientQuery) cast with "as IQueryable<PatientsModel>". When $select is present, ApplyTo gives back a queryable of select wrappers rather than PatientsModel, so the cast yields null and the projected rows never reach the client. Other options such as $filter and $orderby keep the element type, which is why they do not fail. Casting to some other fixed type does not help, because the wrapper type is not known until runtime. So the action should return an IHttpActionResult built from the actual runtime type of the ApplyTo result: an OkNegotiatedContentResult made generic over that type through reflection. Typing the options as ODataQueryOptions<PatientsModel> ties them to the entity.

A test should post a search by exact surname together with "$select=ID,SURNAME". It should assert that exactly one row comes back, that ID and SURNAME hold the expected values, and that GIVEN is absent.